The test host can only run commands that open no window. The Show/Hide Rows command opens a modal dialog and can raise message boxes, so a test would block on it. Tests need to drive that dialog (check boxes, press OK or Cancel) and capture the message-box texts, so the command's row hiding and its error reporting can be checked automatically.

Right now the host's Run feeds each line to Program.Run with a StringWriter and returns what was written. Nothing answers a window, so ShowDialog or a message box would stall the test thread. Both windows run their own message loop, so a WinForms Timer started on the test thread still ticks while they are up. I'll add an overload that takes a list for message texts and a callback for the ShowHideForm. The tick scans Application.OpenForms for visible forms it has not handled yet, tracked in a HashSet so no form is handled twice. A ShowHideForm goes to the callback. Any other form is treated as a message box: I read its private msgbox_text field by reflection and close it. That field lookup depends on how the message box form is built, so I should confirm the field exists. The timer is disposed in a finally block.

The tests should pin down three things. OK hides rows of unchecked types on every table sheet. Cancel changes no row. Invalid row types produce per-row messages plus a final error, and the dialog never appears.